The developer command that toggles the package manager's "Sources" setting is hard to follow. The variable named for the old server ends up holding the new value. I want the names to match what they hold, with no change in behaviour, so the code is easy to maintain.

Right now the command reads "Sources" into oldServer and copies it into oldServerString. The toggle logic then overwrites oldServer with either the bare address plus "/v2" or the bare address. After the branch, oldServer holds the new value, and the log line prints oldServerString, the real old value, followed by " -> " and oldServer. That is backwards and invites mistakes. I'll rename so that server is the working value that gets toggled and written back, and oldServer is the untouched snapshot used in the log message. I'm not introducing a separate computed variable. Keeping one mutable working value matches the existing flow and the comment about the two-step toggle.

Behaviour must not change. The bare address still gains serverVersion. Any other stored value, including the "/v2" form, still resets to the bare address. SetString still writes the toggled value. The message is still the old value, " -> ", then the new value. A test should pin both transitions and the exact log text.